The address control in the contact tool's address controls does not build against the contact part. It reads the AddressType setting, stores a category's relation type and creates new topics through a database helper called SqlDB.DB. It also creates its category helper from a Categories type in its own controls namespace. Neither resolves here, so the page cannot be used to pick a form type, assign categories or add a topic. The control should do all of this through the contact part's own database access and category class, keeping the behaviour the same.

The control talks to the database in three places. On load it reads cu_value for the AddressType key from CU_SETTINGS into FormType, and a non-empty "ct" query value overrides that. When a category's relation type changes, it issues an UPDATE on NL_CATEGORIES_TOPICS. When a new topic is added, it checks NL_TOPICS for the name, takes max(fk_topics_id)+1 as the new id (falling back to "1"), calls the NL_SaveTopic procedure, then reads fk_categories_id and categories_topics_id back for that id. Every one of these calls goes through SqlDB.DB: GetScalar, Execute and ExecuteNonQuerySP. On load it also creates contactCategories as Renmenex.Contact.UI.tool.Address.controls.Categories.

The problem is that these names point outside what this part builds against. SqlDB.DB is probably a data-access entry point from another part of the product, and a Categories class in the controls namespace probably does not exist either. The contact part appears to have its own equivalents, a DB class and a Categories class under Renmenex.Contact. That fits the newly written public forms helper, whose summary says its database work goes through the contact part's connection. I still need to confirm that Renmenex.Contact.DB offers GetScalar, Execute and ExecuteNonQuerySP with the same shapes: a SQL string returning an object for GetScalar, and a procedure name plus a SqlParameter array for ExecuteNonQuerySP.

I could add a using alias so the bare SqlDB.DB resolves, or write a local wrapper class named SqlDB. Both keep a second name for the same connection and hide where the queries really go. Fully qualifying Renmenex.Contact.DB at each call site is plain and greppable, and it matches how the file already spells out Renmenex.Labelling.Labelling and Renmenex.Contact.Labelling a few lines below. For Categories the same choice applies: point the construction at Renmenex.Contact.Categories. The declared type of the contactCategories field, and anything else in the file that names the controls-namespace Categories, need checking so they match.

The behaviour should stay as it is. The query texts, the Replace of single quotes on the topic name, the Convert.ToInt32 calls on the dropdown and radio button list values, the "1" fallback for an empty TopicID and the parameter values for NL_SaveTopic all remain as they are. The ToString() calls on GetScalar results assume a non-null return. The current code also relies on that, because a NULL from max() becomes an empty string per the comment. That holds only if the contact DB class returns DBNull rather than null for SQL NULL, and I need to verify it. If it returns null, the first topic ever added would throw instead of getting id 1.

Other references to SqlDB in this file, and in sibling controls under tool/Address/controls, probably need the same treatment so the project compiles as a whole. I'll search for them instead of assuming these are the only ones. The comments around each call already describe the behaviour and do not name the helper, so they can stay.

A test should drive the page the way the other part tests do: a GET, then a postback. It should check that with a given AddressType setting and no "ct" parameter the form type follows the setting, and that "ct" overrides it. It should also add a topic with a fresh name and check that NL_TOPICS and NL_CATEGORIES_TOPICS gain the rows with the expected next id. A second add with the same name should leave the count unchanged. Changing the relation type should update the type column for the chosen categories_topics_id.